The content reader that turns stored data back into a ParticleEmitterData calls its working object resultParticleEffect. That name describes the wrong thing and misleads anyone reading or extending the reader. The local should be named for what it actually holds, an emitter's data, and behaviour should stay exactly the same.

The Read override builds a fresh ParticleEmitterData. It fills EmitterName, Params, MinEmitDelay, MaxEmitDelay, MinVelocity and MaxVelocity from the ContentReader in a fixed order and returns the object. The local holding it is called resultParticleEffect, which suggests a whole particle effect rather than one emitter's data. That is likely a leftover name, and it makes the method harder to follow next to code that deals with effects. A similar loose name, runScriptArray for a ResponseData array in the conversation code, is getting the same cleanup. I'm renaming the local to resultEmitterData throughout the method, including the return.

This is a rename only. The read calls, their order and their types stay exactly as they are, and the comment about matching the writer order still applies. existingInstance remains unused. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing content-loading tests should still produce identical emitter data after the rename.